Screen and popup names are passed to UIManager as raw string literals all over the project, for example "ShopPopup", "IngameScene", "MainScene" and "ChoicePopup". A typo in any of these only shows up at runtime, when the screen silently fails to open. Renaming a screen means hunting down every literal by text search.

Every call that opens a popup or switches screens should refer to the screen by a single shared, named definition. That way misspellings fail to compile, usages can be found reliably, and a screen can be renamed in one place. Runtime behaviour must stay the same.

Right now UIChoicePopup asks UIManager for screens by literal string. It calls showPopup("ShopPopup", n, true) in each of the three shortage cases, with n being 0, 3 or 1. It calls switchScreen("MainScene") when going to main, and switchScreen("IngameScene") at the end of the stage, challenge and two-player retry paths. The same literals are repeated across UIGameover, MainScene, MatchPopup, ButtonManager, UIContinuePopup, CurrencyCounter and others. Nothing checks them against the names UIManager actually knows.

I want one static class, UIScreens, that holds a constant per screen and popup. Examples are SCREEN_MAIN, SCREEN_INGAME, POPUP_SHOP, POPUP_CHOICE, POPUP_GAMEOVER, POPUP_QUIT_APPLICATION and POPUP_TURN_ALERT. Every call site will reference these. I'm choosing const strings over an enum because UIManager's showPopup, switchScreen and showScreen already take strings and probably look up prefabs or objects by that name. Switching to an enum would mean changing UIManager's signatures and its lookup. Constants keep the API untouched and still give compile-time checking.

The main edge case is that each constant's value must match the old literal exactly. POPUP_QUIT_APPLICATION has to be "QuitPopup" and POPUP_TURN_ALERT has to be "TurnPopup", even though the constant names differ from the strings. If a value is wrong, a screen stops opening at runtime. The integer arguments (0, 3, 1) and the trailing booleans stay as they are, along with the overloads that pass 0 to switchScreen. Only the name argument changes. The order of closeWithoutSound, closeAllPopup and the Adapter ad messages around each call also stays the same.

Beyond this file, every other caller has to move over in the same pass. That includes UIGameoverMulti's showScreen call and the tutorial, mission, attendance, multi and pause popups. Afterwards I'll grep for any quoted screen name still passed to UIManager, and check that UIManager's own internal references use the same values. A useful test asserts that each UIScreens constant resolves to a screen UIManager can actually load. That pins the string values so a later edit can't silently break one.